Three problems in the scene built by the example setup. The "Remove ads" button sits only inside the Settings panel, so on some platforms a player can't reach it straight from the main screen. The customization pager's scroll doesn't know its pagination toggles. The preview rotator spins an empty placeholder rather than the player model that wears the equipped skins. Buying ad removal should work from the main screen on every platform, page dots should track the pages, and dragging the preview should turn the real player.

Right now the builder parents RemoveAdsButton under sm.Settings at offset (0, -150). That means a player has to open Settings before buying. The Restore button already depends on the platform, so the settings layout varies, and a direct purchase path should not depend on it. I'll move RemoveAdsButton onto the main screen container ss with an explicit size of 200 by 100 and a position of (-450, 950), following the Share button's pattern. Its IAPButton and DisableAdsButton components stay as they are. The platform test will then tap RemoveAdsButton straight after Start, on both IPhonePlayer and Android. It will open Settings only at the end to check that RestoreButton exists only on iPhone.

In customization, the paginator is created but the HorizontalScrollSnap is never told about it. So I'll set c.Scroll.Pagination to the paginator's game object, which lets the toggles follow page changes. The rotator's Target is currently a freshly created empty "PreviewModel", so dragging turns nothing anyone can see. Pointing it at player.RotationParent makes the drag rotate the actual player. The rotator test then has to read the heading from Me.RotationParent. It should expect that heading plus 330, mod 360, after a 30-unit drag, because the model turns against the drag. It should also look for the heading in the host's show output. One edge case: the player's RotationParent keeps its turned heading when you leave customization. That probably deserves a look later.